The JourneyModel tests for earned quest keys depend on the order in which KeysEarned yields its keys, for example after CopyFromParseObject reads "FruitForest,Moon,IceWorld". That order is not something the tests should rely on. They should check only which keys are present, in one consistent and readable style, so the tests do not break when ordering changes.

The first assertion sorts KeysEarned with OrderByDescending and expects AlienCity1 before IceWorld. The parse test compares KeysEarned directly to FruitForest followed by IceWorld, so it depends on whatever order the parse produces. Only membership matters here. The parse should keep FruitForest and IceWorld, drop the invalid Moon, and report the "JourneyModel: Invalid KeysEarned" event. If the model's collection or parsing ever returns keys in a different order, the second test fails for no real reason.

I will sort both sides the same way, using ascending OrderBy by the QuestKey enum value, and write the expected arrays in that order. That means IceWorld before AlienCity1, and IceWorld before FruitForest. These expectations assume IceWorld's underlying value is lower than both, which I should check against the enum. The first test gives the same result as before; only the style is unified. Other assertions such as HasKeysFor, HasUnlocked and the Mixpanel check stay as they are. No model code needs to change for this.